Several places check the software working mode against a bare zero to decide whether changes are allowed. This hides the meaning, since zero is offline, and breaks easily if the mode values are reordered. These checks should read in terms of the named offline mode, and behaviour should stay the same.

In this handler, a working mode of zero blocks any change to the combo. It shows the txt_012 and txt_493 alert and resets the display on a background STA thread. The test compares ApplicationStatus.SwWorkingMode with the literal 0. The sibling handlers guarded by VK_MASK do the same with an (int) cast and "!= 0", and one of them carries an "// Online" comment to explain it. Apart from that one "// Online" comment, the magic number is the only sign that zero means offline. I want every site to compare against EnumWorkingMode.Offline instead, so they all say the same thing in words.

I am assuming Offline maps to the value zero. I need to confirm that in the enum definition, because otherwise the lock conditions change. Casting the enum to int, as the other files do, would keep the magic number, so I am not going that way. Any other place that compares SwWorkingMode with a number probably needs the same update. A test should check that the Offline mode still blocks this combo, and that with VK_MASK set a non-Offline mode still triggers the txt_028 alert.